The test classes WearingTests, SlotTests and LooksTests each declare their own private copy of the same lookup: find the first item in the local player's inventory whose drop prefab has a given name. SlotTests also has its own routine for dragging an item from the grid onto a panel slot. These copies drift independently, add noise to every test file, and make new tests repeat them again. The tests should share one lookup and one slot-drop routine. No test should change what it asserts.

Each test class opens with a private static Item(string prefab). It walks Player.m_localPlayer.GetInventory().GetAllItems() and returns the first entry whose m_dropPrefab.name matches. In WearingTests, LooksTests and SlotTests the bodies are character for character the same. SlotTests also keeps a private Put(Example.Session game, string prefab, string slot). It finds the first matching item that sits on the main grid (m_gridPos.y < 7), drags it by its one-based coordinates, then clicks the named slot. The duplication is the whole issue. Nothing is broken today, but three copies of a lookup that every gear test depends on are a maintenance hazard.

There is already a shared static helper class, Play, with New, Run-related helpers, OnScreen and ItemAt(x, y). It is the obvious home. I'll add Play.Item(string prefab) and Play.Put(Session game, string prefab, string slot) there, with bodies unchanged, and delete the private copies. I considered a common base class for the test classes, but that changes their shape for no gain, and the tests already call Play statically. Put's parameter type becomes plain Session inside Play rather than Example.Session. I should confirm that Play sees Session under that name, and that it has the usings it needs for Vector2i and the LINQ First call. LINQ is probably already there, since OnScreen uses FirstOrDefault.

Behaviour must stay exact. Item keeps First, not FirstOrDefault, so a missing prefab still throws inside the test instead of handing back a null. Put keeps the y < 7 filter, which is what stops it picking up an item that already sits in a slot row. In WearingTests the HelmetBronze and ArrowFlint checks and the Weapon 2 drag still rely on whatever the first match is. Moving the code doesn't change iteration order, so those tests see the same item.

In WearingTests the callers become Play.Item. That includes the interpolated drag strings for AxeBronze and the held reference to the shield in the AutoShield test. The held reference is captured once and then read after later commands, and that stays as it is. SlotTests and LooksTests get the same rewrite, and SlotTests' Put calls become Play.Put. SlotTests keeps its Inv property, and LooksTests keeps Vis; only the duplicated lookups and Put leave. Other test classes I'm not touching may carry the same private helper. They probably need the same sweep, which is worth a search before finishing, because a leftover private Item would just keep a duplicate copy alive silently.

Clashes are worth a quick check. Play already has ItemAt, so Item is a new name there, not an overload. Inside the test classes, removing the private method means the name Item must now be qualified, and every call needs its Play. prefix or it won't compile. So the compiler catches any missed site, which is reassuring.

No new test is needed, since this is a pure move. The existing suite is the check. J9, the AutoShield test, the ammo and Weapon 2 tests, and the quickslot, food and mead slot tests should pass exactly as before. If any assertion shifts, the shared helper differs from the copy it replaced.